The window tests for programming and for users/reports each build the same harness by hand: a real API, a temp database, the opened main window, and a timer that answers queued dialogs and records unexpected ones. Keeping the two copies in step is error-prone, and they have already drifted: one stops the timer on teardown, the other disposes it. Both should share one harness with the same dialog handling and teardown. With it, there should be a test that the scheduler week view shows an active calendar's action on its weekday.

Right now the programming window test opens its own system through DL500GUI.Api.DL500Api on a TempDatabase. It casts the editor to a Form and starts a 100 ms timer before calling window.Show(). In Dispose it disposes the timer, closes the editor and disposes the database. On each tick it snapshots the visible open forms other than the window and dequeues an answer for each. Any form with no answer waiting, or whose answer throws, is recorded by its text and mono's msgbox_text and then closed. The users/reports test carries a near-copy of all of this. It calls editor.CreatePanel() before showing the window and only stops the timer in Dispose, and it keeps a list of files to delete afterwards.

I want the next test to drive the scheduler from the users/reports window. That needs the programming tree, selecting a node by a path of texts, and running a context-menu handler, and today those helpers live privately in the programming test. Copying them a third time is the wrong direction. So I'm pulling the shared state and helpers into an abstract base both classes derive from: api, database, editor, window, the answer queue, the unexpected list, Answer<T>, AnswerBox, AssertDialogsAnswered, Popup, a tree-taking Node, and the tick handler. The fields become protected so the derived tests keep reading answers and unexpected directly.

The base constructor creates and opens the system but does not start the timer or show the window. A protected Show() does both, starting the timer first as the programming test does now. This keeps the users/reports ordering intact: CreatePanel runs before anything is shown or answered. Dispose becomes virtual and disposes the timer, so both classes get the stronger teardown. The users/reports override calls base.Dispose() before deleting its files. I'm making the set of forms to answer an abstract Dialogs() rather than hard-coding the programming test's filter, because I'm not certain the users/reports copy selected forms the same way. That still needs a look before I fill in its override. The programming override keeps its current rule: visible open forms other than the window. Since that is a lazy query over Application.OpenForms and answering closes forms, the tick handler must still materialise it before looping. AnswerBox also gains a check that the form really is a message box, so a wrong dialog fails the answer instead of having a button clicked by name.

In the programming test, the private Node shrinks to a call into the base with its own tree, which leaves its existing tests untouched. Popup and the dialog helpers disappear from it, along with the DL500.Api and TempDatabase usings it no longer needs.

The new users/reports test adds a calendar through the new-record dialog and sets it active. It inserts an 'Open' action with START_TIME 570 for the panel and links it in REL_CALENDAR_ACTION on weekday 3. It selects the calendar and opens popup_SchedulerView. The answer to the SchedulerForm collects the non-empty cells of its grid below the first row and closes it. The test asserts the result is exactly "10,2 09:30 Open", which pins down both the time row and the weekday column. It also asserts that nothing unexpected appeared.

Because the test writes into the calendar–action relation, the database test that checks a fresh database's tables are empty should probably also cover REL_CALENDAR_ACTION and its sibling relation tables for action lists, exceptions and list actions. I'll extend that list so those tables are known to start empty.